The service-price screen builds its building and price queries by pasting the selected hotel and building ids straight into the WHERE text. The same pattern appears on several other hotel screens. These ids should instead travel as separate query values, so the SQL text stays fixed regardless of what the selection holds. The screen should still list the same buildings and services as before.

Right now, when a hotel is picked, the hotel id from formZeniRooms.Id is appended to "WHERE ID_HOTEL=" and passed to Class_Hotel_GetData.get_TABLE_Buildings. Later the hotel and building ids are spliced into the filter for get_TABLE_Zeni_Uslugi, ordered by NAME. The data layer only accepts a finished where string, so every caller has to glue values in by hand. I am giving those getters a trailing params array and routing them to a fill helper that binds values. That lets each caller write @p0, @p1 and so on, and keeps the existing where-fragment style. A full query-builder API would touch far more code. The empty-string guards on hotel and building stay as they are.

The ids reach the getters as strings. I still need to check that the provider converts them cleanly to the integer columns. Placeholders bind by position, so @p0 has to be the hotel and @p1 the building, and callers must pass them in that order. The sibling forms for discounts, room prices, the hotel tree and the FillUsluga helper need the same treatment. A test should confirm that a given hotel and building pair returns the same service rows as before, and that the building combo fills correctly.